ListSynchronizer still types its tracking context as the old `Context`. The rest of the codebase now passes the shared storage item abstraction for tracked items, and that abstraction lives in App.Contexts. Because the two types disagree, callers cannot create or query a synchronizer with the items they actually hold. The synchronizer should accept and return that storage item type.

Right now ListSynchronizer holds a private `context` field of type `Context`. That same type appears in the private constructor, the static `Create(ModelAdapter, Context)` factory and the public `Context()` accessor. Elsewhere, item keys and collection lookups are moving to `App.Contexts.StorageItem`: child keys in Contexts2, `IStorageCollection.GetItem`, `RemoveItem` in NodeSet, and `ChannelBase`'s base class. Callers that hold a `StorageItem` then need a conversion or cast just to build a synchronizer. I'll retype the field, the constructor parameter, the `Create` parameter and the `Context()` return type to `StorageItem`, and import App.Contexts.

I considered keeping `Context` and adapting at each call site, but that keeps two parallel types in play, so I'll change the signature once. The accessor stays named `Context()` so existing call sites read the same; only its return type changes. Call sites of `Create` and users of `Context()` that still expect the old type probably need updating and still need a look. A test should create a synchronizer with a `StorageItem` and check that `Context()` returns that same instance.